Several local variables in the DashboardServer data-loading code have placeholder names that say nothing about what they hold: `dataLoadLocal2`, `connection2`, `num`, and similar ones in sibling classes. A reader has to trace each one back to its assignment to learn that it is the data-load service, the connection the source query runs on, or the count of rows a delete removed. The names should say what each value is, so the load and delete paths are easier to read and review. Behaviour, log text and the order of calls must stay exactly the same.

In this file, the fast-insert path asks `GlobalServiceProvider` for an `IDataLoad`, stores it in `dataLoadLocal2` and passes it into `RemoteRecordSaver`. It then opens a `ConnectionManager` connection named `connection2` and runs `sqlFastQuery` through `QueryUtils.ExecuteReader` on it. Further down, the overwrite step stores the result of `dataLoadLocal.DeleteOldItems` in `num` and logs it in one of two `InfoFormat` messages, depending on whether the metric pool has a `TimeDimensionId`. None of these names is wrong, but the numeric suffixes suggest a first or sibling variable that does not exist in that scope, and `num` hides that the value is a deleted-row count.

I'll rename them to `dataLoad`, `sourceConnection` and `deletedCount`. `sourceConnection` says the connection reads from `from`, the source side, rather than the destination the saver writes to. `deletedCount` matches the "Deleted {0} items" wording it feeds. I considered bigger cleanups, such as pulling the reader loop out or merging the two log calls. I'm skipping them so this stays a pure rename that is trivial to review. The sibling files get the same treatment: `id1` becomes `batchId`, `dateTime1`/`dateTime2` become `startTime`/`endTime`, `item1` becomes `taskDocument`, and `sw1` becomes `stopwatch`. The comment there that mentions `sw1` by name needs updating so it doesn't go stale.

For each new name I need to check that it doesn't shadow or clash with something already in the enclosing method, especially `dataLoad`, since the method also holds a `dataLoadLocal` elsewhere. The compiler will catch a real clash, but I'll still confirm that no outer field or closure now reads differently. Every use inside the `using` blocks must be renamed together. Missing one would simply fail to build.

No new test should be needed. The existing tests covering the fast-insert load and the overwrite delete should still pass unchanged. If anything checks log output, the "Deleted {0} items from '{1}'…" messages must keep the same text and the same argument order.